The device switch backup and restore can hang forever. If the work item is null, or the device's work scheduler refuses it, the operation only logs an error and then waits for a completion signal that never comes. The calling thread stays blocked and the user is stuck with no result. Both operations should instead return promptly with a failure result that says the backup or restore work could not be started, so the caller can report the problem.

Today the backup path and the restore path follow the same pattern. Each builds a work item whose callback sets _eventWork when it finishes. If the item is not null, it is handed to the source or destination device's WorkScheduler.Schedule. A false return, or a null item, only produces an error log. After that, both paths call _eventWork.WaitOne() unconditionally. The only code that signals the event is that callback, so when scheduling never happens, nothing ever sets it and the thread blocks for good.

My fix is to keep the result of Schedule in a local flag and wait only when the item was actually scheduled. Otherwise I record an exception in the field the result builder already reads: _switchBackupException for backup and _switchRestoreException for restore. I use a BackupRestoreException with BackupRestoreErrorCode.CommonOpInvalidParameters. I prefer this to a timed WaitOne because a timeout would pick an arbitrary limit and could cut off a legitimately long backup, when the failure can be detected right away. I also prefer it to throwing, because callers expect a result object. For backup, I still need to confirm that BB10BackupGetError turns _switchBackupException into an entry in the returned DeviceSwitchOperationResult. For restore, I need to confirm the error list built after the wait reads _switchRestoreException, since the comment says errors come first in the union. I should also check whether these fields could hold a stale value from an earlier run.

Tests should cover a scheduler that returns false and a null work item for both paths. In each case the method must return instead of blocking, and the result must carry an error. The normal scheduled path must still wait for the callback and report its results as before.